The tool tests have no shared way to set up the salon scene and drive a tool. Each combing, cutting or shaping test would have to start the scene, find strands, turn strand vertices into world positions and script touches by hand. We want short, readable tool tests that can touch a chosen strand at a chosen spot and press toolbar buttons.

The Salon helper already offers Start, Run, Find, At and Logged over the engine's command log. What it lacks is the salon-specific layer. Every tool test needs the same steps: load GameScene and wait until the head has entered. Then fetch a strand from the Head's hairs as a HairImplementation. Then locate one vertex of that strand in world space. The vertex sits in the shared head mesh at hair.offset + vertex, in the strand's local space, so TransformPoint on the strand's transform gives the world point. I add small helpers for these steps rather than copying them into each test.

A stroke puts a finger down, moves it in five interpolated steps, optionally waits, then lifts. Several steps matter because scissors have to cross a strand and combing has to drag along it. The optional hold lets grow, curl and razor keep acting while the finger is down. The wait is formatted with the invariant culture so a decimal comma never breaks the command. Clicking a button sends OnClick through Run. Tests should check that a stroke over bare space leaves the saved haircut unchanged.